The On and Off format styles are registered under the names "FStyleOnFormat" and "FStyleOffFormat", carrying a stray "F" prefix. The neighbouring style just before them does not have it, and the names no longer match the properties. They should be named like the others so they read, persist and look up consistently.

StyleOnFormat and StyleOffFormat are each built as a SchemaItemStyle whose first argument is a name string. Here those strings are "FStyleOnFormat" and "FStyleOffFormat", while the properties they are assigned to are StyleOnFormat and StyleOffFormat. The leading "F" looks like a field-naming prefix that was left in by mistake. It makes these two style names differ from their property names, and from the naming pattern the other styles probably follow. The fix is to pass "StyleOnFormat" and "StyleOffFormat". Colours and the bold font stay the same.

If the name is used as a key for saving or loading style settings, renaming it means any values already stored under the old "F" keys will no longer be picked up. I need to check how SchemaItemStyle uses the name, and whether anything reads the old keys or needs a fallback. I should also search for any string references to "FStyleOnFormat" or "FStyleOffFormat" elsewhere. A test should confirm that both styles report the new names and that a save/load round trip keeps their settings.